When the database file is deleted and rebuilt, or once the initialization routine finishes, some static migration state stays set from an earlier run. A later rebuild or initialization can then skip migrations or wrongly assume schema details. Each rebuild should start clean, and state should not persist afterwards.

During a rebuild the code calls Database.Delete(), sets MigrationFlags.EmptyDatabase to true around Database.Initialize(force: true), then clears it. The cleanup block at the end resets EmptyDatabase, DatabaseFilepath and GotUpdateConsent. But MigrationFlags also carries AlreadyInitialized and NoRawLaserColumn. Neither is reset before the rebuild or in the cleanup. Because these are static, values left from the first initialization carry into the forced re-initialization of a fresh file. There the migrations probably take the "already initialized" path, or assume the raw laser column is absent, when the file is actually empty. The same leftovers can also affect the next initialization in the same process.

My fix is to clear both flags just before EmptyDatabase is set for the rebuild, and again in the cleanup block next to the other resets. I considered reworking MigrationFlags into per-run state, but that is a larger change, and explicit resets match the pattern already used here. I still need to check where the migrations set these two flags, to confirm false is the right default.

A test should initialize, force a rebuild, and confirm that the rebuilt database gets the full schema. It should also confirm that both flags are false after the routine returns.